The order rows view has to keep opening its detail windows now that the edit screens take the list that owns them as their first argument. The multi-BOM editor already works that way. From this view the user opens a multi-BOM, a sales contract, or an order (folding carton, roll cut, sheets or generic cases) in edit or view mode, and can also open the DOLE import window. Each of these should still open the right screen for the right record, in the same mode and with the same title. This view has no owning list to pass to those screens.

The order rows view model builds its edit and view windows with named arguments. It calls MultiBomEdit(multiBomId: …), ContractEdit(salesContractId: …), and CasesOrderEdit, RollCutOrderEdit and DynaSheetsOrderEdit with (orderId: …, isView: …). It opens the DOLE import window with title: "DOLE Import". Each of these calls depends on the parameter names, and on every parameter it skips having a default value. The new multi-BOM list view model builds MultiBomEdit(this, model.Entity.Id), so that control's first parameter is the owning list. The order and contract editors probably have the same shape. Once that leading parameter is required, or its name or default changes, the named calls here stop matching.

I'll switch every one of these calls to positional arguments and pass null for the leading owner slot. This view has no editable list that should refresh after a save, so null is the honest value. I'm not fabricating an owner. Another option is to keep named arguments and add ownerList: null, or whatever the name turns out to be. That still ties the call site to a parameter name that is clearly in flux, so I'm dropping the names. OpenWindow gets the same treatment: its title goes in as the second positional argument.

The main risk is argument order. With positional arguments, a swapped orderId and isView would not compile because the types differ. An id landing in the wrong integer slot would compile fine, though. So for each constructor I still need to check that the order is owner, id, then isView where it applies. I'll confirm this against MultiBomEdit, ContractEdit, CasesOrderEdit, RollCutOrderEdit and DynaSheetsOrderEdit rather than assume it. I also need to check how each control handles a null owner. If it calls back into the owner after saving without a null check, opening from the order rows view would fail at save time instead of at construction. That still needs a look.

I'm carrying the mode values over exactly as they are today. Sheets and generic cases get true in the view branch and false in the edit branch. The roll-cut call inside the ViewWindow keeps the value it has now. The existing note about SalesContractId.Value is about the id being null while a contract code is present. This edit doesn't address that, so I'm not touching that logic here.

Other files need adjusting alongside this. One view model fully qualifies the Deliveries control, probably because a simple name became ambiguous. Another qualifies ComboBoxItems through Domain and drops unused usings. A third replaces the lambda form of NotifyPropertyChanged with nameof. These are compile-level fixes in the same spirit, and the rest of the project's call sites to these constructors probably need the same sweep.

A test should pin down which control each path creates and with what arguments. Every order type should produce the expected control type, carrying the given orderId and the expected isView in both the edit and the view entry points. The multi-BOM and contract paths should construct their editors with the selected id and a null owner. The DOLE import window should still open with the "DOLE Import" title. A save from an editor opened with a null owner should complete without touching the missing list.